Callers that delete several ordinary section nodes at once, and want one cache-removal choice for all of them, have no easy way to build the multi-section delete undo record. Each caller must wrap every node itself. Deleting a plain list of nodes with a single shared choice should just work, without that boilerplate.

UndoSectionDeleteMultiple keeps one DisplayNames list holding the display information of each deleted node. Its existing constructor, meant to be called server-side, probably takes a list of NodeAndRemoveFromMapper pairs, so each node carries its own remove-from-mapper flag. For the common case where every node gets the same removeFromCache value, callers have to project their XmlNode list into those pairs first. I'll add an overload that takes a List<XmlNode> plus one removeFromCache flag and chains to the existing constructor. It will map each node with nodeList.Select into NodeAndRemoveFromMapper(n, removeFromCache), call ToList, and pass the same flag through. Chaining keeps all the real logic in one place. Copying that logic would risk the two constructors drifting apart.

The Select call needs LINQ, so I still need to check that System.Linq is imported in this file. The XpressUndoHelper alias looks unused, so I'll drop it as tidy-up. An empty node list should give the same result as an empty pair list. A test should check that every produced pair carries the given flag and that node order is kept.